In the reinforcement candidate scoring of NavyTask_Reinforcement, the size-penalty block uses opaque local names (num, num2, heuristicValue2). That makes it hard to match the code to its comment and to the "Size ratio" trace label. Rename these locals to say what they hold, keeping the scoring result and trace text exactly as they are.

Within the task-force branch, the code scores each navy garrison candidate with a size penalty. It takes the candidate's CurrentUnitSlot as a float and computes the absolute gap from ReinforcementSlots. It builds a fresh HeuristicValue from that gap, divides it by the army size, and subtracts the result from heuristicValue under the "Size ratio" label. The comment's example (3 slots needed, candidate of 5, penalty 0.4) describes this directly. But num, num2 and heuristicValue2 force the reader to re-derive which value is which, while the trace strings already call them armySize and the slot gap.

I'll rename to armySize, slotGap and sizeRatio and leave everything else untouched. That includes the float cast, the Math.Abs, the order of Add then Divide, and all the label strings, so the trace output and scores stay identical. Behaviour such as a zero CurrentUnitSlot reaching Divide is unchanged. The names are local, so nothing else needs editing. An existing scoring test, if any, should still give a 0.4 penalty for 3 needed against 5.